The sales-slip form (SFrm_UriageMain) no longer builds. Every call in this file that copies the on-screen slip into its header and detail buffers refers to the control-to-buffer direction as NSD_PG_SetCtrlBuffStyle.CONTROL_TO_BUFF. That name does not match the value the rest of the form now uses for this direction. The references need to line up so the form compiles again. Printing and buffer filling for every slip type must keep behaving as before: Hyakaten01/02, Kagu, Kashi, Gyousai, TypeC, TypeE, Sports and Turnaround.

In this part of SFrm_UriageMain, each slip type has a print-page handler. The handler starts the print page through ClsPub_DenpyouPrint.PrintPage_Start. Then, under the comment saying the screen's slip data is moved into the buffer, it calls SetControlToBuff_DenpyouHeaderMesai, then GetGroupNo with the customer link number. This covers Kagu, Kashi, Gyousai, TypeC, TypeE, Sports and Turnaround. Further down, a second set of routines does the same copy for Hyakaten01, Hyakaten02, Kagu and Kashi. Those routines work on ClsRef_Header and ClsRef_Meisai with ClsLib_KindCtlInfo inside a Try block. Every one of these calls passes NSDClass.NSD_PG_SetCtrlBuffStyle.CONTROL_TO_BUFF as the direction argument.

The companion files point to the problem. The naming across this partial class is being brought to one convention. The combo-style enum values move from the long DENPYOU_KIND_Cmb_Style_* names to the short D_* names, and stray CYRIBEX_PG_DenpyouKind_Cmb_Style references become NSD_PG_DenpyouKind_Cmb_Style. The Hyakaten print handlers elsewhere in the class now pass NSD_PG_SetCtrlBuffStyle.CtrlToBuffer. So the direction value the form is converging on is probably CtrlToBuffer, and CONTROL_TO_BUFF is likely an old or mismatched name. I still need to open the NSD_PG_SetCtrlBuffStyle definition and confirm that CtrlToBuffer exists there and means control to buffer. The calls in this file are qualified through NSDClass, and the Hyakaten handlers go through CYRIBEXClass, so I also need to check that both qualifiers reach the same enum.

The fix I want is to change only the enum member name at each call site. I don't want to add an alias such as CONTROL_TO_BUFF = CtrlToBuffer to the enum. An alias would keep two names for one meaning in a class that is being tidied up. I also won't convert these calls to pass a raw integer. That would hide intent and break silently if the enum is ever reordered. The other arguments stay exactly as they are: the header and detail buffers, IntLib_CtlKindNo or ClsLib_KindCtlInfo, and the D_* slip-kind value. They already use the short D_* form the rest of the class is moving to.

There are eleven calls to touch, seven in the print handlers and four in the buffer routines. All of them mean the same direction, so the rename is uniform. I'll search the whole class for any CONTROL_TO_BUFF left after these. The Hyakaten01 print handler elsewhere carries a comment saying it and the Hyakaten02 handler must stay in step with each other. They will both pass CtrlToBuffer, so that pairing holds. Those two previously passed STYLE_PREVIEW, so if SetControlToBuff_DenpyouHeaderMesai branches on the style, that is a separate change in meaning that I should look at rather than assume. Here, the mapping is name for name.

One edge case is what the direction means inside SetControlToBuff_DenpyouHeaderMesai. If CtrlToBuffer maps to a different underlying value than CONTROL_TO_BUFF did, the call could copy the wrong way. It could then overwrite what the user typed with stale buffer data before printing. I'll read the Select or If in that method to confirm CtrlToBuffer takes the screen-to-buffer path. The ClsRef_* routines swallow exceptions in their Catch blocks, so a wrong branch there might not surface loudly.

For verification, the first gate is that the project compiles with no unresolved member. After that, each slip type should be printed or previewed from the form with edited on-screen values. The output should reflect those edits, and it should pick up the group number from the entered customer link. This shows the buffer was filled from the controls and not the other way round. Hyakaten01 and Hyakaten02 should be checked as a pair, since they are meant to match.